Channel settings break in two ways. On Linux under Mono, the default Channels.xml location is built with a Windows backslash, so the program looks for the file at a wrong, odd-named path next to the executable. Separately, saving after one channel changes rewrites every other channel as an empty element, so their settings are gone after the next load. The default file should resolve correctly on every platform, and saving must never discard any channel's settings.

Both constructors of ChannelManager build XMLFileName by string-appending DefaultSettingsFileName, which is "\\Channels.xml", to Globals.GetStartupPath(). On Windows that works. On Mono the backslash is an ordinary filename character, so the result is not a file inside the startup directory. I'll make the constant the bare file name and join it with Path.Combine, which uses the platform's separator and also copes if the startup path already ends in one. An explicitly passed SettingsFileName stays as the caller gives it.

The save routine writes the surrounding element and the BaseChannel attribute (the dialog type name, ch.Name) for every channel. It only calls ch.SaveToFile when the channel argument is null or equals ch. The file is rewritten as a whole, so passing one changed channel leaves every other channel with just the type attribute. Loading then rebuilds those channels from the type alone and drops their data. The tempting idea of merging with the existing file is more machinery than needed. Writing full data for every channel, whatever argument comes in, is simple and always correct. The channel parameter then no longer picks what gets written, and its callers probably deserve a look. A test should save with a specific non-null channel, reload with a fresh ChannelManager, and check that every channel's settings survive. It should also check that the default path resolves inside the startup directory.